The short-circuit test crashes when the device read returns no data, because the code copies straight out of the missing buffer. Instead it should report a failed result the normal way, so a failed or timed-out read no longer brings the test down.

Right now I call `_c.aN().A(out pass, 4 + maxALL * sizeof(UInt16))` inline as the source argument of `Buffer.BlockCopy`. That call skips a 4-byte header and fills `data2`, which is then split into `dataCD` and `dataCS`. If `A` returns null, probably on a communication failure, `BlockCopy` throws an ArgumentNullException before `pass` is ever looked at. The `pass` out value alone does not cover this, because the exception happens during the copy itself.

I will store the result in a local `raw` first. If it is null, I return a `ShortResult` with the pass flag set to false, using the same arguments as the normal return: `_c`, `_d`, `this`, `bTestCD`, `bTestCS`, and the still-empty `dataCD` and `dataCS`. That keeps the caller's contract the same. I will not add a length check. Whether a buffer shorter than 4 + data2 bytes can come back still needs a look. A test should make `A` return null and confirm it gets a failing result, not an exception.